A table instance's AnalysisProperty is an empty table of its own, separate from the properties the calculation engine works out for the instance (Results). Anyone reading a calculated property by name through AnalysisProperty finds nothing. AnalysisProperty should expose the instance's calculated results by name, so the values the engine computes can be read there.

Right now TableInstance creates its own AnalysisPropertyTable with a private, empty dictionary, and nothing connects it to Results. The calculation side (rule application filling result values and ranges, and initialization and deduction calculators) writes into the instance's results. So AnalysisProperty never reflects what was calculated. I want the table to be a by-name view over Results rather than a second store. I'll give AnalysisPropertyTable a constructor that takes the backing dictionary. I'll keep a parameterless one that wraps a fresh Dictionary, so existing callers still work. TableInstance will build the table lazily over Results on first access. I'm doing it lazily and not in a field initializer because Results lives in the other half of the partial class, and its initialization order relative to this field is unclear. Probably Results is an IDictionary<string, AnalysisProperty>; that still needs a look.

Edge cases: if Results is replaced after the table is first read, the view keeps pointing at the old dictionary. It also shares mutations both ways. A test should pin down that a property added to Results is found through AnalysisProperty[name], and that repeated reads return the same table.